The example host can drive the Unity-side interstitial, rewarded and banner ads, but nothing exercises the Android native path, where the Java plugin builds ads through the registered factory and gets callbacks on its adapter. Add native-interstitial, native-rewarded and native-banner jobs to the example runner, so the Java callback sequence and the banner's click action can be checked end to end.

Host already has helpers that request and show an ad the way the player sees it. RunUntil pumps frames until a condition holds, and CloseWhenEnabled taps close once the button is enabled and a mayClose predicate agrees. These helpers go through the C# API. The Java plugin works differently: it calls into OBTAVELAdAdapter.factory with BuildInterstitial or BuildBanner, passing its adapter, and expects calls on that adapter. So I need helpers that play the Java role. For interstitials, I create an OBTAVELAdAdapter, invoke BuildInterstitial with adapter, json and the rewarded flag, and wait for the first call. Only if that call is onAdLoaded() do I Invoke "Show" on the returned proxy and close it. For rewarded, closing waits for onVideoCompleted(). In every case I Invoke "Destroy" and run one Engine.Frame so teardown settles. That covers the load-failure path too. For banners, I call BuildBanner, wait for a call, and with click run the adapter's stored onClick, guarding against null.

The runner's switch needs the three job names, and its usage line should list them. Tests should pin down a few things. Start registers a UnityAdFactory. Interstitial and rewarded report exactly the expected callback order. The banner reports one onAdLoaded with byte payloads, and its runnable opens the store URL. Installed apps are filtered out, but only on Android.